The RTF parser never releases the reader it opens for a file or string. When a document is opened and then another is opened with the same instance, or parsing finishes, the file stays locked and the handle leaks. The underlying reader should be released when it is no longer needed.

Right now the open-from-path method assigns a new StreamReader to the `rtf` field, and the open-from-text method assigns a new StringReader to it. Neither method closes whatever `rtf` already held. The parse routine calls `reader.EndRtfDocument()` and returns without closing `rtf`. So reusing one parser object for several documents orphans each earlier reader, and a file opened by path stays locked until the garbage collector gets to it. My fix is to close any existing `rtf` before assigning a new one in both open methods, and to close `rtf` once the document end has been signalled.

I am not turning the parser into an IDisposable, because that would force callers to change. A null check is needed because the first open has no prior reader. Closing an already-closed reader should be harmless, which covers opening again after a parse. One risk remains: if parse runs without any open, `rtf` is probably null and the new close would throw. That still needs a look. A test should open a temp file, parse it, then delete or reopen the file successfully. It should also open twice in a row and confirm the first file is no longer locked.